The Android player in the SDK does not learn how long a video is, or does not report reaching its end. Whether it plays a local MP4 file or an HLS playlist from the server, it should take the length from what it loads. For a local file that means the file's own duration, and for a playlist the sum of its segment lengths. It should then expose that length as CurrentVideoDuration. Once it has played that far, it should raise a state change saying the player played to the end. Apps rely on both to show progress and to advance to the next item.

Today the existing test of item loading treats an MP4 address as something the player never fetches from the server. For "/media/clip.mp4" it expects no requests at all, and it checks that the item opens. Nothing establishes the video's length, and nothing pins a PlayerPlayedToEnd action after playback. So an app cannot tell how long the clip is or when it finished. I want the renderer to learn the length from the source it loads. For HLS that length comes from the playlist's segment durations. For an MP4 it comes from the extractor reading the file itself. When playback passes that length, the renderer raises CurrentStateChanged with HyperMediaStateAction.PlayerPlayedToEnd.

Reading the length from the media, not from some value the item carries, keeps the two kinds of source uniform, and the player already parses the playlist and opens the file. A side effect is that an MP4 on the server is now read by the extractor for its length. That is a real request, so the loading test must expect "/media/clip.mp4" in server.Requests. The special case for a null fetched address goes away, and the assertion becomes simply one request equal to fetched. In that case the file is not there, so its length is unknown. The item should still open, as the test data keeps it opening, and I should check that an unknown length never counts as an immediate end. A playlist that is not there still fails to open, as before.

The new test should run once with a local file made by TestMedia.MakeClip and once with the server's "/media/clip.m3u8". That playlist probably has a single 1 s segment, so both cases should end up with CurrentVideoDuration equal to one second. The test renders through AndroidHost and calls Play. It waits up to 15 for the ended flag, then asserts the duration, and it deletes the temporary file afterwards.

Beyond the renderer, the playlist server fixture likely needs to serve the clip with a segment of known duration. The duration property must be set before or when the end is reported, so the assertion after the wait is not racing the load. Rounding matters too. A length taken from the file's metadata should come out at exactly one second, or the equality against TimeSpan.FromSeconds(1) will be fragile.